When a lecture finishes playing while a different tab or category is on screen, the app should return to the list the lecture came from. Today it switches to the player's tab but shows no category, and it overwrites the category of the tab that was being viewed.

In the PlayEnd branch, the check compares the current tab's category and index against player.playCategory and player.playTab. When they differ, the code writes playCategory into the current tab's listData entry before switching. It then marks the player's tab as not listed and calls SelectTab(player.playTab). The comment already says that SelectTab resets the new tab's category to -1. So the value written beforehand lands on the wrong tab, and the destination tab ends with category -1. The tab we leave also keeps a category that was never chosen for it.

I'll call SelectTab first. Then I'll set the category on the tab that is now current, app.tabIndex, and call ShowListWithRefresh so the list redraws with that category. This replaces the isListed flag, which was only a hint for a later redraw. When only the category differs, SelectTab gets the same tab. I need to confirm that it behaves sensibly there, since it probably resets the category too. A test should play a lecture from one tab and category, browse somewhere else, and let playback end. It should then assert that the player's tab and category are shown and that the other tab's category is unchanged.